The charset settings dialog, along with the transfer-mode dialog next to it, is hard to read and maintain. Local variables carry odd names wrapped in double underscores (`__li_`, `__data_`, `__ind_`, `__label_` and so on), and the same short lifetime often gets a different name in each method. The charset combo box lists its choices as bare string literals that have to match the text written into the second column elsewhere. I want the code to read like ordinary C# with descriptive names and a single source for those display strings. The dialogs' behaviour must not change.

The charset dialog already does its job. The Items getter rebuilds `TextEncodingSetting` values from the rows. RefreshItems fills the rows from `_entries`. The add handler inserts a "*.*" row and starts a label edit. The delete handler asks once and then removes the selected rows. The label-edit handler swaps separators and prepends a leading one. The move handlers shift selected rows by one. The activation handler makes only the first selected row active. Each of these uses locals named `__list_`, `__li_`, `__item_`, `__rt_`, `__label_`, `__i_`, `__data_`, `__ind_` and `__di_`, and the `CharsetListItem` constructor takes a parameter called `data_`. It is unclear why these names took this form. They hide intent and make the two sibling dialogs harder to compare.

My plan is a pure rename, scoped one method at a time. Loop rows become `item` and loop counters become `i`. The index a row is moved to becomes `newIndex`, and the converted label becomes `label`. In the activation handler the first selected row becomes `selected`, so the comparison `item == selected` says what it means. In RefreshItems and the constructor the setting is called `entry`, which matches the existing public `Entry` field. In the delete handler the `DialogResult` temporary is used only once, so I fold the `MessageBox.Show` call straight into the `!= DialogResult.Yes` check. The prompt text, buttons and icon stay exactly as they are.

The other change beyond names is the combo's item list. The constructor currently adds "Shift-JIS", "JIS", "EUC", "UTF-8" and "変換しない" as literals. `SelectCurrentCharset` picks the combo entry whose text equals `SubItems[1].Text`, and that column is filled from `GetCharsetText()`. If the two string sets drift apart, the method silently falls back to the first entry. Referring to named values (`ShiftJisText`, `JisText`, `EucText`, `Utf8Text`, `NoConversionText`) ties them together. I still need to check whether these names already exist in the class or have to be declared. I also need to check that `GetCharsetText` uses them too, otherwise the benefit is only half there. The order of the entries has to stay the same, because the selected index may be read back by position somewhere.

I could restructure further, for example share the move-up and move-down logic or pull the separator normalisation into a helper used by both dialogs. I am deliberately not doing that here. A rename-only pass is easy to review because every line maps one-to-one. Mixing in structural changes would make it hard to confirm that behaviour is untouched. The transfer-mode dialog gets the same treatment with the same names (`item`, `newIndex`, `selected`, `label`, `bounds`), so the two files keep reading alike.

There are a few risks. A new name must not shadow a member. `item` and `label` have to be checked against fields and properties of the form and of `CharsetListItem`. Inside the nested item class, `Text`, `Font` and `Entry` are members, and the parameter name `entry` differs from `Entry` only in case. That is legal, but the assignment `Entry = entry` must still hit the field. In the activation handler the first selected row can no longer also be called `item`, and that is exactly why it gets the name `selected`.

Tests should pin down unchanged behaviour. The Items getter should return patterns and kinds in the current row order after edits, moves and removals. Adding a row should produce a "*.*" row with no conversion. A label containing the system separator should be converted and prefixed as before. Moving with the top or bottom row selected should do nothing. Activation should leave exactly one active row. Finally, a row built from each encoding kind should have its combo pre-selected to the matching entry, which guards against the display strings drifting apart.